The commit logic in the options dialog works, but it is hard to read and easy to misread. The flag that decides whether locks need reprogramming is named as if only a system password change sets it, yet Sid, SidExt and NetId changes set it too. The loop that flags locks calls each lock node a "cenNode". Dialog results are held in a cryptic "rs", and the reset state is a bare 0. A region wrapping the offline-password helpers carries an opaque label. Please clean this up with no change in behaviour.

The commit method asks for confirmation before each password change. It stores each dialog result in a local named rs and returns false if the user declines. It also keeps a boolean, isSysPwdChanged, which it sets when the system password changes and again when Sid, SidExt or NetId change. At the end, if that boolean is true, it calls CommitLocksProgramDemandState. That method walks every lock node of every CenNode. For each lock whose state is neither Error nor OK, it writes trace lines, sets the state to 0 and marks both the lock and the node as modified.

The problem is the names, not the logic. isSysPwdChanged says "system password changed", but three other triggers also set it. The comment above the final check already has to explain this, which shows the name misleads. What the flag really means is "locks must be reprogrammed", so I will rename it for that meaning. It will then match the comment and the method it gates. In the loop, SelectMany(x => x.LockNodes) gives lock nodes, yet the loop variable is cenNode. Anyone reading cenNode.Lock.State would think the code touches central nodes. I will rename it to lockNode. The name rs says nothing, so answer fits better, since each block holds the user's yes or no.

The literal 0 for a lock's state should be a named value. The comparisons beside it already use (int)LockState.Error and (int)LockState.OK, so a bare 0 stands out and hides what it means. Lock.DefaultState says "back to the initial state". Before I use it, I need to check that Lock exposes DefaultState, that its type can be assigned to the int State, and that its value is 0. If it were anything else, this cleanup would quietly change which state reprogrammed locks end up in, and that is exactly what I must avoid. I also want to check that a bare Lock inside this class binds to the Lock type and not to some member named Lock. The State property is already reached through lockNode.Lock, so a member of that name could shadow the type.

The #region #0049.006 markers wrap the offline password helpers, and it is unclear what the label refers to. The region adds nothing a reader can act on, so I will drop both the opening marker and its matching #endregion. A lone marker would not compile.

Scoping needs a little care. Each answer sits inside its own if block, just as rs did, so reusing the name across blocks is fine. I still need to confirm that the enclosing method has no other local or parameter named answer, and that the foreach in CommitLocksProgramDemandState does not clash with an existing lockNode. Every assignment to the old flag has to be renamed, including the system password, Sid, SidExt and NetId branches and the final check. Otherwise the build fails or, worse, a shadowed variable slips through. The Sid2, SidExt2, offline password and export branches should keep leaving the flag untouched.

Behaviour should be identical afterwards, so tests should pin that down. If a commit changes only Sid, SidExt, NetId or the system password, every lock not in Error or OK should end up in the default state with the lock and its node marked modified. Locks in Error or OK should stay unchanged. A commit that changes only the offline password, Sid2 or SidExt2 should leave all lock states alone. Declining any confirmation dialog should still make the commit return false.